Several code-behind pages compute values they never use. They build base64 data-URL strings from photo bytes and JSON-serialize dropdown ids before REST requests, then discard the results. The unused work clutters the code and triggers compiler warnings, so these leftovers should go without changing any page behavior.

In this file, right after the client profile image is assigned, the code builds `imageBase64Data` from `Usuario.Photo` and formats `imageDataURL`, but nothing reads either. Separately, the `ddlCondicionIVAProEdit` handler serializes `idSelected` into `jsonProfe`, yet the `CategoryIVA` request passes `idSelected` directly through `AddParameter("id", ...)`. These look like leftovers from an earlier approach that sent JSON bodies. I'll delete both rather than try to wire them into anything, since the working paths already use the raw values. The same pattern appears in the locality, subrubric and IVA handlers of the other pages, so I'm cleaning those up together.

One edge case is that the old `(byte[])Usuario.Photo` cast and `Convert.ToBase64String` ran unconditionally. If `Photo` is null, `Convert.ToBase64String` throws, and that exception path goes away. That is probably an improvement, but it is worth a quick check. The `JsonConvert` import may also become unused in some files, which still needs a look. A test should pin down that the profile fields and the IVA lookup request stay unchanged.